The generated controller code is full of redundant casts. Labels get cast to MVCViewSpan before their Text is read, and model values get cast to the type they already have. The casts do nothing at runtime, but they make the generated code noisy and harder to review. They also hide which members are actually reached through inheritance. They should go, and rendering must stay exactly the same.

In this file, two label blocks (for _lblIsItAMandatoryQuestionGen and _lblRequiresEvidenceGen) check whether the label's Text is a StringFormatValueWrapper. If it is, they collect the format values into a list for the data-sentencevalues attribute. Both the check and the `as` conversion first cast the label to MVCViewSpan. Sibling code reads Text directly on an MVCViewLabel without a cast, for example where Text is set on _tblRenderElementTrRow2TdCell1TblQuestionTitleTrRow1TdCell1LblQuestionName and then tested. That suggests Text is reachable on the label type itself, probably inherited from MVCViewSpan, so the cast adds nothing. I'm removing only the cast and keeping the `is` and `as` logic as it is. The control flow stays identical: plain StringValueWrapper text still skips the block and writes no attribute.

I'm not touching the loop or the value mapping. The same cleanup goes through the related generated controllers: the IValueWrapper and model-type casts, the (string)null constructor arguments, and the INodeIdentifier cast. I still need to check two things. A bare null argument must not make constructor overload resolution ambiguous, and the conditional expressions assigned to Text must still compile without their casts. A test should render each label with a format wrapper and with a plain wrapper, and confirm the data-sentencevalues output is unchanged.